When an attribute transfer replaces an existing data item with a different one, the new item never gets its handler and back-reference. Only a first-time creation is wired up, so later replacements silently lose change notifications. Any new item should be attached properly.

Right now the instance `TransferAttributes` records whether `dataItem` was null, passes the field by ref to the static overload, and calls `SetDataItem` only when it was null before and isn't afterwards. If the static overload hands back a different object while an item already existed, the field is overwritten in place. `SetDataItem` never runs, so the new item lacks its handler and back-reference. The old item probably keeps its handler, too.

Instead I pass a local copy by ref and compare it against `dataItem` by reference afterwards. Any difference goes through `SetDataItem`, which can then detach the old item and attach the new one. Because the field isn't written directly, the setter still sees the old value. The doc comment needs updating to match. Whether `SetDataItem` copes with a null argument (the item being cleared) still needs a look. A test should replace an existing item and check that the new one is wired up and the old one detached. It should also check that an in-place update leaves `SetDataItem` uncalled.